Family registration breaks for a saved home zip code that does not appear in the city/state/zip lookup when the home state is empty: it throws a null reference instead of leaving the state blank. Separately, the mailing-address visibility check never considers the Mailing Address City field. Both should behave correctly.

When the district is not V10 and Globals.FamilyRegistration.HomeState is empty, the code fills the state from the first CityStateZipLookup row whose ZipCode matches HomeZipCode. It calls FirstOrDefault() and reads .State straight off the result. If no row matches, it dereferences null and throws. I am using the null-conditional ?.State so an unmatched zip just leaves HomeState null. That fits what the field already meant, since it was empty before we got here. I am not substituting a default state, because guessing one would be worse than leaving it for the user to fill in. An empty or null HomeZipCode also matches nothing and takes the same path. Whatever reads HomeState afterward probably already copes with empty, but that still needs a look.

The mailing-address block checks FieldIsVisible for "Mailing Address Line 1" twice and never checks "Mailing Address City". The second Line 1 check is clearly meant to be City. As a result, a form whose only visible mailing field is City is treated as having no mailing fields. Tests should cover an unmatched zip with an empty state (no exception, state stays null) and a layout where only the mailing City field is visible (the block is not entered).